Documents listed in a project file with relative paths cannot be loaded reliably. The path is only correct if the working directory happens to be the project's folder. A relative path should be resolved against the project's own folder, so projects keep working when opened from anywhere. An empty path should stay empty.

The project class exposes its top-level logical document and can give its own folder through FullPathProjectFolder. Nothing on it turns a document path as stored in the project file into one that can actually be opened. Callers probably pass stored relative paths straight to file APIs, which then resolve them against the process working directory. I want one method on the project that owns this: a rooted path is returned as is, and a relative path is combined with FullPathProjectFolder() and normalised with Path.GetFullPath so "..\" segments collapse. Putting it on the project keeps the folder knowledge in one place instead of each caller rebuilding it.

Null and empty inputs both come back as an empty string rather than throwing, since a project may have unset document entries. Callers that currently open stored paths directly still need a look so they go through this method. A test should check four cases: a relative path lands under the project folder, a path with ".." is normalised, a rooted path is unchanged, and null or empty gives an empty string.